When a vessel filter selection is restored from a menu item path, the code walks down the tree even when the root step did not succeed. This can raise errors or select the wrong item. The walk down should happen only after the root has been matched and expanded.

Right now, an inner block calls SetChildItemSelected on itemToExpand with the root's identifier from the last traversePath entry. SelectByMenuItem, though, is called after that block closes, so it runs whatever the block's condition decided. The comment above the call says the walk starts at Count - 2 because the last entry is the root that was just matched. When the block is skipped, that is false: itemToExpand as VesselFilterItem may be null or an item that was never set up, and the recursion starts from a wrong point. The fix is to move the call and its comment inside the same block. Adding a second check with the same condition around the call would only repeat it and could drift out of step.

I still need to see how SelectByMenuItem handles a path of length one, where Count - 2 is -1. This fix leaves that behaviour as it is. A test should cover two cases: a path whose root does not match must leave the selection unchanged without throwing, and a matching path must still select the deepest child.